The logging manager throws a NullReferenceException whenever it starts, stops, pauses, resets or closes its timed sinks and one of them has no timer attached. The same happens when a timed sink is removed. Sinks registered without a timer should simply be skipped by these lifecycle operations, so that one incomplete registration does not break logging control for every other sink.

Right now every lifecycle method loops over _timedSinks.Values and calls Start, Stop, Pause, Reset or Close directly on timedSink.Timer. The removal path also calls _timedSinks[typeofSink].Timer.Close() before the entry is removed. Probably an entry can sit in the dictionary with a null Timer. That could be a sink registered before its timer is created, or a timer that is never set up. Once that happens, the loop throws partway through. In the close path this means _logger.ReevaluteSinkBuffer() never runs, and in the removal path the entry is never removed.

The least invasive fix is a null-conditional call at each of the six places, so a missing timer is treated as nothing to do. Other options are to stop null timers from being stored, or to filter them out when registering. Both need a look at where _timedSinks is filled, and they would change registration behaviour. Those options could come later. Tests should add a timed sink with a null Timer and call each lifecycle method without an exception. They should confirm that removal still drops the entry, and that sinks with real timers are still started and closed.